When the shop is closed after a purchase, the purchase-history screen it switches to on the way out stays behind. Its location entity and state are left alive. Closing the shop should leave none of its screens behind, so that a leftover screen cannot sit over the game or take input.

The gacha purchase test already buys stones and checks that the profile's free and paid points sum to 20 and that the user-profile "stone" label reads "20". It never checks what happens when the shop is dismissed. On its way out, the shop passes through the purchase-history state, and that state's location entity and addition state are probably not torn down. Looking only at whether the visible screen went away would miss this, so I want to check the objects themselves.

I'll extend the existing test instead of writing a new one, because the shop is already open and the purchase is done. The test waits until LLState_PurchaseSelectProduct is shown, taps the "btn_close" child under the Purchase entity, and runs frames so the exit can finish. It then asserts that LocationEntityBase<PurchaseHistory>.getInstance() and Frame.getAdditionStateInstance<LLState_PurchaseHistory>() are both null. The fix in the shop's close path still needs a look, to make sure it releases the history as well as the product screen.